The code that reads and writes each thumbnail's per-image settings (brightness, contrast, smoothing, filter, rotation, scale, size and raw file name) finds ListView sub-item columns through enum names that do not describe what they hold. Rotation sits in a column called MAINRUNNING and the raw file name in one called HEADER. The unsharp-mask dialog uses its own ScanInfo names for the same kind of data. I want every per-image property addressed by one consistent, self-describing set of names across the forms, with every value staying in the same place it is stored today.

Today every place that touches a thumbnail's settings, except the unsharp-mask form, indexes `item.SubItems` with a cast from `_LVCL`. The selection handler reads `_LVCL.SCALEVALUE` and `_LVCL.MAINRUNNING` to call `imageViewPicBox.imagechanged`. It then restores the brightness, contrast, smoothing and filter controls from their `_LVCL` columns and rebuilds the thumbnail through `GetThumbNail`, passing `_LVCL.WIDTH`, `_LVCL.HEIGHT` and `_LVCL.MAINRUNNING` as the rotation. `getrawfilename` builds the raw path from `_LVCL.HEADER`. The value-changed handler compares each control, apart from the preserve-detail checkbox, against its stored column and writes it back. `FilterUIUpdate` reads `_LVCL.FILTER` and the two filter intensity columns. The unsharp-mask form does the same job but indexes through `ScanInfo.USMask`, `USBlurStrength`, `USThreshold`, `USDark` and `USLight`.

The problem is naming, not behaviour. A column called `MAINRUNNING` holds a rotation count: the rotate buttons add 1 or 3 and take it modulo 4. `HEADER` holds the base name of the raw file. With two enums describing one row, nobody reading a call site can tell what a column means without tracing where it gets written. I want one enum of image properties that says what each column is. Its names should show whether a value is a raw attribute (`RAW_FILENAME`, `RAW_WIDTH`, `RAW_HEIGHT`), a processing parameter (`IP_BRIGHTNESS`, `IP_ROTATION`, the `IP_FILTER_*` and USM entries) or the view scale (`SCALE_VALUE`).

I could rename the members of `_LVCL` in place. That would leave the unsharp-mask form on `ScanInfo`, and the USM values would still sit in a separate namespace of indices even though they live in the same sub-item collection. A single enum that both forms cast from gives one place that defines the column layout. Keeping the explicit `(int)` casts at each call site is the smallest change. Wrapping access in typed getters would be nicer, but it would touch the parsing and the try/catch fallbacks, and that is a separate piece of work.

The risk is the numeric values. Sub-items are positional, so each new member must carry the same integer as the old member it replaces. `IP_ROTATION` must equal the old `MAINRUNNING`, `RAW_FILENAME` must equal `HEADER`, and so on. The USM entries must line up with the `ScanInfo` values. If any value shifts, brightness gets parsed from the wrong column, and `Convert.ToInt32` or `Convert.ToBoolean` may throw or silently feed a wrong value into a trackbar. The filter and detail-enhance paths catch that and fall back quietly, which would hide the mistake. I still need to check the enum declarations and the code that builds each `ListViewItem` and adds its sub-items, so the order matches what the new names claim.

Beyond this file, the rotate handler and `scaletrackBar_ValueChanged` move to `IP_ROTATION` and `SCALE_VALUE`, and the unsharp-mask form moves to the `IP_FILTER_USM_*` members. Anything else that casts from `_LVCL` or `ScanInfo` for sub-item access probably needs the same treatment: item creation, saving, export, `IPPorcessing`. After that, I should see whether the old enums can go away or are still used for other purposes.

A test should build a `ListViewItem` the way the application does and check round trips. A rotation written by the rotate handler must be the value read back by the selection handler and passed to `GetThumbNail`. Brightness, contrast, smoothing strength, preserve-detail and filter values set through their controls must come back when the item is reselected. `getrawfilename` must produce the same path for an item as before. The five USM values must load into the unsharp-mask dialog unchanged.